The error-type enumeration in the shared utilities library now has a reduced set of Italian-named members, and the grid forms no longer build because they still pass the old member names to the central exception handler. This form, which manages lot categories, uses the old names for both its error reports and its two user notices. It needs to build against the current library again. Faults must still be reported as errors. The save-success notice and the "lots still open in this category" notice must still appear as informational messages rather than as errors.

Every handler in this form wraps its body in a try/catch, and the catch hands off to ClsException.GestException with enumErrorType.Error and a string naming the method. Some handlers pass ex.ToString() and others pass the exception object. Those include the constructor, Load, FormClosed, InitializeDesignComponent, BtnRipristina_Click, BtnSalva_Click, Salva, the Carica* loaders, the grid events and ddlCategoria_SelectedIndexChanged. Two places are not error paths. After Salva returns true, BtnSalva_Click raises enumErrore.UPDATE_SUCCESS. In grd_CellBeginEdit, when ClsASLottiCorpo.IsLottiApertiInCategoria is true for the selected category, it raises IMPS_TIPOLOGIA__CAMPO_TIPODOC_LOTTOAPERTO_MODIFICA and cancels the edit. Both of these use enumErrorType.Information.

The build breaks because enumErrorType no longer has Error or Information. Judging by the sibling forms, the library has collapsed its many categories into an error member, ERRORE, and an informational member, INFORMAZIONE. Those old categories include Error, ErroreDelSistema, PresaInCaricoErroreSistema, StackTrace, ApplicationError and Information. So this is a rename at the call sites. The form's logic does not change.

I map by meaning rather than applying one blanket replacement. Every catch block goes to ERRORE. The two user notices go to INFORMAZIONE, because the handler probably picks the dialog icon or logging level from this value. Turning a successful save into an error would mislead the user. So would turning the "lots still open" block into an error, since it is an expected business rule. I could also add a local alias or an extension that maps the old names onto the new ones, which would make the edit smaller. I am not doing that. It would keep the retired vocabulary alive, and it would make this form differ from the others, which call the new members directly.

I keep everything else in each call as it is. That covers the argument form (string, Exception or enumErrore), the method-name strings, the e.Cancel = true in grd_CellBeginEdit, the return false in Salva's catch, and the finally blocks. Changing the overload by accident, for example passing ex instead of ex.ToString(), could change what gets logged, so I leave those exactly as written. One case is worth noting: BtnSalva_Click reports success and then reloads the category. That path stays the same, and only the type of the notice gets its new name.

Other grid forms need the same treatment, and the build will show any I miss. Some of them used ErroreDelSistema, StackTrace, ApplicationError or PresaInCaricoErroreSistema, and those all become ERRORE. In one of them the Information notice for ERR_SALVATAGGIO_TABELLA becomes INFORMAZIONE. That file also reports a failed ValidaAssociazioneOggetto under ApplicationError, and it becomes ERRORE as well. Where a file qualifies calls as Utility.ClsException, I still need to check that the qualifier resolves once its using directives are tidied.

For verification, the solution should compile with no references left to the retired members. A check on this form should confirm three things. A successful save still produces an informational notice. Starting an edit on a category that has open lots still shows an informational notice and cancels the edit. An exception forced in a handler such as CaricaCategorie still arrives at the handler as an error, with the right method name.